The VR-mode switching action has a coroutine helper whose boolean parameter is named `c`, so the call sites read `c: true` and say nothing about intent. Rename it so the code states plainly that the flag decides whether XR is enabled after the device loads. Behaviour must stay the same.

Today `LoadDevice(string newDevice, bool c = false)` calls `XRSettings.LoadDeviceByName`, yields one frame, and then assigns `XRSettings.enabled = c`. The Oculus and OpenVr branches pass `c: true` as a named argument. The value is correct, but the name `c` hides what the flag controls. I am renaming it to `enable` and updating both named arguments. The default stays `false`, and the one-frame delay stays as it is. That delay still runs after OnEnter has called Finish, as the existing comment says.

I could drop the named arguments and pass a bare `true`. That would make the call sites less clear, not more, so I keep them named. Because they are named, any other caller that uses `c:` would stop compiling, so the rest of the project still needs a check for such callers. The screenshot action's `reAssign`-to-`image` rename is part of the same cleanup. No test is needed beyond confirming that it compiles and that switching modes still enables XR.